Copying print settings from one object to another makes both share the same print-curve-items array. When one copy toggles which curves to print, the other changes too. Each copy should keep its own independent selection of curve items.

Two copy paths in this class, probably a copy constructor and a copy-from method, assign `others.PrintCurveItems` directly to `_printCurveItems`. The other fields copied next to it are plain values, but this one is a `bool[]`. Assigning it copies only the reference, so the source and the copy alias one array. Flipping an element through either object silently changes the other. I'll give the copy its own array by cloning, `(bool[])others.PrintCurveItems.Clone()`. Since the elements are booleans, a shallow clone is already a full copy. A null source has to stay null, not throw, so I guard that case.

I fix both places the same way, because fixing only one would leave the aliasing in the other. The getter and setter of `PrintCurveItems` may also hand out or store the raw array, and that still needs a look. A test should copy the settings, change an element on one side, and check that the other side is unchanged. It should also copy from a null array and check the result is null.